Loading a single record by ID takes several lines of ceremony in every constructor: a SqlParameter list is built by hand, a DataTable is fetched, and the row count is checked. This is repeated across classes and is easy to get subtly wrong. The goal is to make these lookups short and uniform without changing their results.

Today the constructor that takes an assembly line design ID first skips IDs of zero or less. It then builds a one-element list of SqlParameter named @ID, calls DC.GetTable, and checks dt.Rows.Count before reading Assembly_Line_Design_Name. The same pattern is repeated in the Item and Program classes. The Item class also has a transaction variant that branches on whether T is Nothing. I want one shared helper in ERP_Sql that takes positional values bound as @p0, @p1 and so on, and returns the first row or Nothing. I prefer that to keeping named parameters, because the callers only ever pass values in order. The frmSelectItem3 change of BaseParams to BaseValues follows the same convention.

The SQL text has to switch from @ID to @p0. The empty case becomes dr IsNot Nothing, so mName stays unset when there is no row, as it does now. The ID <= 0 guard stays as it is. A test should cover an existing ID, which loads the name, and a missing ID, which leaves mName empty and throws nothing.